Only the level tests reset the menus' static transition state before each test. Any other test class built on the shared test base can inherit a stuck transition from an earlier test that ended mid-transition. OpenMenu then refuses every menu, and those tests fail for reasons unrelated to what they check. Every game test should start with the menus in their fresh-game state.

Right now LevelTests defines a small JALTAVELMenu subclass whose static Clear sets m_openingMenu to false and our_currentMenu to null. LevelTests calls it from its constructor. That helps only LevelTests. When any test ends during a menu transition, EngineHost.Reset stops the coroutine and leaves those statics set. Any later test in another class that opens a menu is then refused. The cause is shared static state, so the fix belongs in shared setup, not in one test class.

I'll move the helper class next to GameTest and call Clear in GameTest's constructor, after PersistentDataPath is set and before Scenes.RegisterAll. The explicit call in LevelTests then goes away, since the base constructor runs first. The empty UpdateDirtyState override has to stay so the subclass compiles against the abstract base. A good test would leave a transition running, then check that a new test of a different class can still open a menu.